Several world-space lookups in ChunkManager treat the chunk index as if it were limited by the size of a single chunk instead of the number of chunks in the world. As a result, blocks in any chunk beyond the first few are reported as missing or solid, and walking units stepping across a chunk edge end up targeting a block in the wrong chunk. Also, when the shown Z level changes and chunks become visible again, only the terrain reappears: trees, shrubs, crops, fences and built structures on those chunks stay hidden. All of these should behave correctly across the whole world.

The two block-lookup routines near line 1119 and 1163 split a world position into a chunk index and a block index, then reject the query if chunkPos.x or chunkPos.z is negative or greater than chunkSize minus one. That comparison mixes units: chunkSize is the number of blocks along one chunk's side, while chunkPos counts chunks. The check is only right by accident when the world happens to have as many chunks per side as a chunk has blocks per side. Otherwise valid chunks get rejected, or indices past the end of chunkArray get through. The neighbour check around line 1637 has the same mistake and returns 8 for perfectly valid neighbours. In all three places the bound should be worldSize.x and worldSize.z, which is what chunkArray is indexed by. I am keeping the y handling as it is in each routine.

The walking code around line 2770 adds walkingDirection to targetBlock and wraps it into the range 0 to chunkSize minus one. It leaves targetChunk unchanged, though, so a step off the east edge of chunk 3 lands on block 0 of chunk 3 instead of chunk 4. That is why units jump back across their own chunk. The fix is to move targetChunk by one in the same direction whenever a block wrap happens, for each axis on its own. A diagonal step across a corner then shifts both axes. targetChunk can end up at -1 or at worldSize here. The world-position lookups that follow probably go through the bounds-checked routines, but I should confirm that they reject these indices rather than index chunkArray directly.

The reveal loop near line 2902 turns the chunk renderer back on for levels from shownZLevel upward but ignores the children of chunkObj. Whatever hides those children on the way down needs a matching show path here. I will go through the chunk's child transforms and dispatch on tag. Tree uses TreeFlora.ShowTree, Shrub uses Shrub.ShowShrub, Fence uses Fence.ShowFence, and Crop just has its renderer enabled. Anything else falls through to BuildStructure.Show. I am doing this for every chunk in range, not only non-fullStone ones, because objects can sit on a chunk even if the terrain mesh stays hidden.

The risk in the fallback is a child with no BuildStructure component, which would throw. I need to check that every other child type placed under a chunk actually carries that component, and make the show routine match whatever the hide routine does.

Tests should cover a few things. Block lookups in chunks whose index is at least chunkSize but less than worldSize should succeed, and indices at worldSize should return false. A unit stepping across each chunk edge, including diagonally, should end up in the adjacent chunk. Raising the Z level should make flora, fences and structures visible again.